The IL hook events for the nested `LunarDetonatorPassiveAttachment.DamageListener` (`OnDamageDealtServer` and `ctor`) do not hold up well. Each add and remove names an On-side delegate type (`DamageDealtHook`, `ConstructorHook`) as a type argument. That ties the IL event to a name on the On side that does not follow the `hook_` naming used elsewhere, and it breaks whenever that name changes. The same coupling shows up in other generated IL classes. IL manipulators should subscribe and unsubscribe against the target method alone. The `UnityEngine.Networking` import should also resolve to the real Unity namespace without ambiguity.

Right now the `OnDamageDealtServer` event calls `HookEndpointManager.Modify<On.RoR2.LunarDetonatorPassiveAttachment.DamageListener.DamageDealtHook>` in add and `Unmodify` with the same argument in remove. The constructor event does the same with `ConstructorHook`. The comments above those accessors already flag the weak point: these are not `hook_` names like the outer class uses, and add and remove must agree. The value passed is an `ILContext.Manipulator`, not an On hook delegate, so the type argument does no real work. It only forces the IL class to compile against a specific On type, and any rename or signature change on that side breaks the IL event too.

HookEndpointManager also has a non-generic `Modify`/`Unmodify` that takes the method and a delegate. The `StartHealBeam` IL class passes its manipulator with a `(Delegate)` cast. Here the manipulator can be passed directly, since it converts to `Delegate`. I'll switch both accessors of both events to that form and leave the reflection lookups exactly as they are: the same binding flags, `[typeof(global::RoR2.DamageReport)]` for `OnDamageDealtServer`, and `Type.EmptyTypes` for the constructor. Add and remove must keep looking up the same `MethodBase`, or `Unmodify` misses what `Modify` registered. Dropping the type argument removes one thing that could diverge between add and remove. The lookup itself is unchanged. The comments about the type argument will be stale afterwards and need a look.

I'll also change `using UnityEngine.Networking;` to `using global::UnityEngine.Networking;`. In a codebase that also has `IL` and `On` namespaces mirroring game namespaces, a bare `UnityEngine` can probably be captured by a nearer namespace of that name. Qualifying it from the root pins it to the Unity assembly. The SproutOfLife IL class does not yet qualify its `NetworkWriter` and `NetworkReader` parameter types the same way. The other generated IL classes that still pass On delegate types as type arguments (the drone weapon states, the `KillBossQuickServerAchievement` install and uninstall events, and probably more) need the same pass.

For tests, I want to pin down that the project compiles without the On-side delegate types being referenced from these IL events. Subscribing a manipulator to `OnDamageDealtServer` and to `ctor` should resolve a non-null method and apply the manipulation. Removing the same manipulator should undo it, so that a second add and remove cycle leaves the method unmodified. A reflection check that both lookups return non-null would catch a mismatched parameter list early.